Two behaviours have no regression coverage. The battle HUD should show the main currency in its short form (1234567 gold reads as "1.23M"), and a button copied onto an overlay with `CopyButton` should forward its clicks to the original only when asked. Tutorials depend on both, so tests should pin them down.

The battle HUD formatting and `CopyButton` are both in use, but nothing in `BaseTests` checks them. For the HUD, I skip the general tutorial by setting `GameSave.GeneralTutorial` to -1, load "BattleScene" and run the player loop for a second. Then I add 1234567 gold through the `call ActionController.GainMainCurrency` command and give the UI a little time to refresh. Reading `show MainUIController` should then contain "mainCurrency: 1.23M". That pins the rounding to two decimals and the suffix, and it goes through the command path rather than setting fields directly. The 0.3-second wait is my guess at how long the refresh takes, and the test probably depends on it.

For the copy, I build the original and the overlay as bare GameObjects, so no scene is needed. With the default argument, a click on the copy should fire the original's listener and the copy's own listener. A click on the original afterwards must not fire the copy's listener, because forwarding goes one way only. With `false`, invoking the copy must leave the original's click count alone. I compare tuples so each step reads as a single assertion.